A visitor can answer a forum post privately, by mail to its author, but two things go wrong today. A form that is sent again, for example by refreshing the page after posting, mails the author a second copy. And anyone who is not logged on can send as many private replies as they like, with no daily limit like the one other discussion mail has. A public page with the reply form is also needed. A refresh should send nothing more, and a visitor should get "Too many emails" once the day's count is passed, so the forum cannot be used to flood authors.

At the moment, SendEmailReply loads the post named by ixDiscussTopic. It refuses with errMain when the post is unreadable or has no well-formed author address, and with errEmail when the return address is bad. Otherwise it calls SendEmail straight away. Nothing records that a send happened. So the same submission posted twice goes out twice, and nothing counts how many private replies one sender has made today.

CDiscussEmail already offers AlreadySent (keyed on a per-form sUniqueEmail), TooManyEmails (taking the discussion cookie and the remote address) and Record. The other discussion mail path probably uses these already, so I will reuse them in SendEmailReply and not build a second counter. The order matters. The duplicate check comes first and returns true, so a refresh reports success and not a refusal. The rate check comes next and sets errMain to FB_TOO_MANY_EMAILS. Record runs only after SendEmail succeeds, so a failed send neither uses up the day's allowance nor marks the form as sent. The doc comment should say that a repeated form sends nothing more and that a visitor who is not logged on is refused past the daily count. How TooManyEmails treats someone who is logged on still needs a look.

The form has to carry a fresh sUniqueEmail, or the duplicate check means nothing. So I will add a public compose page, pgComposeEmailReply, and register it in the page dispatch with PgAccess.Public. It emits preDiscussEmailReply with the hidden group, thread parent and topic ids, plus a VeryUniqueID. It has fields for name, return address, subject and message, refilled from the request, and it shows errMain and errEmail in red when a send was refused. It posts back with pg=pgDiscussThread. Whether the thread page shows "Email sent" and the refusal text in a way the test can read still needs a look.

There is a testing catch. Every test visitor comes from 127.0.0.1, so mail left in DiscussEmail by earlier runs would count against today's limit. The test therefore shifts every DiscussEmail row back a day before the private replies are sent. Without that it would be flaky in a way that depends on the order of runs.

The test has to pin down the following. An admin with mail creates a group and opens its public permission. A visitor posts a topic with an address made unique per run. A second visitor fetches the compose page and sends seven replies, and the first form is posted twice. Replies one to six must say "Email sent" and the seventh "Too many emails". After driving the heartbeat a few times, the author must have received reply six with its body. Exactly one delivered file may carry the first subject, which shows the refresh was not resent. No file may carry the seventh subject.